The dovetail builder still uses `eBooleanOperation.eDifference` for its cutting solids, and that member name is being retired. The builder must move to the current subtractive member so it keeps compiling. The dovetail and the node holding it must still be removed from the timber exactly as before.

This builder sets a boolean operation in two places, and both use `eDifference`. The first is `dovetailSolid`, the `SolidDovetail` added to `cnc_Orig`'s solids. The second is `cnc_Orig` itself, the geometry node that becomes a client of `cnc` after its movements, which end with the `&RL` mirror. Both mean subtraction, so they must keep that meaning. Only the enum member name changes here: the length expression, the mirror and the parameters stay as they are.

For the new name I'll use `CUT`. The sibling dovetail builder uses `CUT` for subtraction and `ADD` for union, and I want to match it. Other builders use other spellings for the subtractive member, such as `eDiff`, `SUB`, `DIFF` and `Minus`. Whether those all map to the same underlying value probably needs a separate look, and I shouldn't change them on guesswork. A test should check that this builder's output still carries the difference operation on both the solid and the node. It should also check that the resulting geometry is unchanged.